Runner enemies are only half-checked. The test for them covers spawning at the screen edge, heading toward the hero, and dying to a bullet. It says nothing about what runners do at a ledge, in water, or when they reach the hero. The same gaps hold in other places. No test checks that an enemy bullet is used up when it hits the hero. None checks that the power-up carrier is gone once the boss area is reached. The carrier-chasing wait in the power-up test can also run without end. The tests should pin down all of this, because any of these behaviours could break without anyone noticing.

The runner test spawns a runner and checks that it appears between 5.04 and 7 units from the camera. It checks that it faces the hero. Then it moves the runner next to the hero, kills it with a bullet, and expects one Explosive and no new runner for 4 seconds while Common.IsBoss is set. Three behaviours go untested: turning or jumping at the end of ground, dying in water with a splash, and hurting the hero on contact. I want to extend this one scenario, because IsBoss is already true there and no stray spawns will interfere. I will rename it to describe all of these behaviours.

For the extra cases I need runners placed by hand, so I'll add a small helper. It loads Prefab/EnemyRun, sets its position, and returns the RunScript. The hero stands still (Stick 0,0) and is moved with Put before the first two runners are placed.
- Near x 18.6 at ground height, after 0.4 seconds the runner either no longer moves right or has upward velocity. Either reaction to the ledge is acceptable, so I assert the disjunction.
- At x 32.5 with y 0, after 1 second the swimmer should be destroyed, with exactly one WaterAnimation clone.
- A runner one unit behind the hero should drop HeroInfo.Heath to 4.
The coordinates are my reading of the level layout and still need checking against the map.

There are three smaller changes.
- In the bullet test, after the hero is hit, exactly 2 of the 3 EnemyBulletN clones should remain, so the bullet that hit is consumed.
- In the camera/boss test, the PowerUpCarrier object should no longer exist once the camera locks at 62.
- The power-up test currently uses `while (carrier && ...)`. That loop has no upper bound and quietly stops if the carrier vanishes. I'll cap it at 200 steps of 0.02 seconds and drop the liveness check, so a missing carrier probably fails loudly instead of passing silently.

In the rule tests, the direction check is worth adding too. A runner spawned left of 33 moves right, and one spawned right of it moves left, matching the spawn points 26.5 and 39.5. Whether the game code already does all of this, or needs changes in RunScript and the related scripts, still needs a look.